The hero status enum only recognizes its own canonical names (Idle, ShangZhen, FuJiang, FactoryManager, Hire). Data, configs or messages from other game versions use different names for the same states, so those names fail to map. Those alternate names should resolve to the matching existing status values.

The enum in GameServer.Proto.Commom defines the hero states, ending with Hire, and anything that parses a status by name only accepts those identifiers. Other versions of the game call the same states Xiazhen, Ready, NONE, HeroStatusNone, InArmy, Fujiang, JianZaoChang, HireOut and so on. Any name-based lookup, such as Enum.Parse or a serializer reading strings, probably fails or falls back on them. The smallest fix is to add alias members inside the enum, each assigned to its canonical value. Then no separate mapping table is needed, and the numeric values stay unchanged.

Aliases are not free. Enum.ToString and GetName on a value with several names may return any of them, so any output that must be canonical needs a check. Exhaustive switches also cannot list an alias alongside its target, because they share a value. Some aliases differ from an existing member only by case, such as Fujiang and FuJiang, so case-insensitive parsing may treat them as duplicates. A test should parse each alternate name and assert that it equals the intended canonical value.